The inventory, hidden-object table and minigame table backgrounds each carry their own full copy of the same slide-in/slide-out logic. The copies differ only in which settings they initialise, which object list they unparent, which height they slide by, and which interface type they report when a slide into view ends. Any fix to the sliding, such as the mid-slide restart behaviour, has to be made three times and the copies can drift apart. I want one shared slide that all three tables use. Each should keep its current behaviour, and scenes and existing callers should need no changes.

Today InventoryBgClass, HogBgClass and MinigameBgClass are three separate MonoBehaviours with the same fields and the same StartSwimming entry point. Each runs a near-identical coroutine. The coroutine lerps the position down from InitialCoordV3 by a fraction of a height over DEF_Time_Interface_Move. It then snaps to the rest position, and on the next frame unparents every object in a list except itself. Only when sliding into view does it call IntefaceEndSwimmingHandler. The per-table differences are few. The inventory uses InitSettingInventory, ListBufInventoryObjs, GetMaximumInventoryHeight and En_typeInterface.inventory. The hog table uses InitSettingHog, ListBufHogObjs, GetMaximumHogTableHeight and hog. The minigame table uses the minigame equivalents. Hog and minigame also add their own gameObject to their list in Awake.

I'll keep InventoryBgClass as the base and make HogBgClass and MinigameBgClass derive from it. I won't pull out a new abstract base. The inventory class already has the documented version of the logic, and keeping the existing class names means components already attached in scenes keep resolving. The variation points become four protected virtual hooks: InitTable, TableObjs, TableHeight and TableType. The base defaults keep the inventory behaviour exactly. Awake stays in the base. It sets InitialCoordV3 and PMClobalFunc first and then calls InitTable, so the overrides can use PMClobalFunc. That means PMClobalFunc becomes protected, and the subclasses must not declare their own Awake. The list registration for hog and minigame moves into their InitTable overrides. InitialCoordV3 becomes public because MinigameBgClass already exposes it publicly, and anything reading it through that type should keep working. With the coroutines gone, the subclasses no longer need System.Collections or System.

A few things need checking. Anything that does GetComponent<InventoryBgClass> or FindObjectOfType<InventoryBgClass> will now also match the hog and minigame backgrounds, so those call sites still need a look. InitialCoordV3 on the inventory becomes serialized, but Awake overwrites it, so an inspector value has no effect. The slide-out branch still does not report to IntefaceEndSwimmingHandler for any table, and that stays as is. The restart-mid-slide behaviour via StopAllCoroutines is now shared by all three.

A test should drive StartSwimming(true) and StartSwimming(false) on each of the three tables. It should assert that each slides by its own maximum height, and that only its own list gets unparented while the background itself stays. It should also assert that the right En_typeInterface is reported, only at the end of a slide into view. It should confirm that hog and minigame still register themselves in their lists on Awake, and that the inventory still does not.